There is no test covering the in-city radio. Choosing a station from the "Музыка" panel should start its clip looping on the city's audio source and show "Сейчас играет: Марина · лаунж у воды". Pressing "Выключить" should stop playback and show "Сейчас играет: тишина". A regression test should pin this down.

The test class already boots scenes with `new Boot("NativeCity")` and drives the UI through `Host.Click`, reading visible text from `Boot.Screen`. The crowd panel test follows this pattern. The station feature needs a test of the same kind, so that a broken button or a silent audio source is caught. I would probably not add any production code here. I'll take the `AudioSource` found under `City` with `GetComponentInChildren`, since that is where the station should play. Whether the panel actually attaches one there still needs a look.

The test should click "Музыка" and then "Марина". It then checks that the source is playing and looping, that the clip is named "marina", and that the screen shows the now-playing line with the station's description. After "Выключить" it checks that playback has stopped and that the line reads "тишина". Checking `loop` matters because a station should keep playing over the city rather than stop after one pass of the clip.